In the business line (LineaNegocio) form, the search window looks through the product lines (LINEA) instead of the business lines. So the user picks a record from the wrong table and then edits or deletes against it. The search should list and return business lines.

Buscar calls Buscar_Tabla with "LINEA", "DESLINEA", "CODLINEA" and "NUMLINEA". Those name the product-line table and its columns. This form maintains business lines, though. Whatever key comes back in Campo_clave_tablas goes into TextBox1.Tag, and the form then acts on that key as if it were a business line. Probably this was copied from the product-line form and the table names were never changed. The fix is to pass "LINEANEGOCIO" with DESLINEANEGOCIO, CODLINEANEGOCIO and NUMLINEANEGOCIO. Those should be the table and columns the form already saves to, though I still need to confirm that against the schema.

LineaNegocioCliPro has the same copied call, so I fix it the same way. The zero check on Campo_clave_tablas stays as it is, because 0 still means nothing was chosen. The "Buscar " & PRODUCTO2 title is left unchanged. A test should open the search, choose a business line, and check that the Tag holds that line's CODLINEANEGOCIO and that the form shows that line.